The tracing result-set wrapper in dramevel.db.jdbc.trace.log names its method parameters arg0, arg1 and so on. Examples are setFetchDirection, setFetchSize, both updateTime overloads and both getAsciiStream overloads. This makes the signatures hard to read. IDE hints and named-argument calls show nothing useful, and a string overload looks the same as an int overload at a glance. I'd like these parameters to carry the usual JDBC names: columnLabel, columnIndex, x, cal, rows and direction. Trace output, forwarding to the inner result set and error handling should stay exactly as they are.

Today each of these wrapper methods takes opaque parameters named arg0 and arg1. Each one prints a line to m_tracer in the form "<inner>.method (args)". It then forwards the same arguments to _inner. Getters log "=> result" after the call, and failures are caught and handled in the catch blocks. A setter like setFetchDirection writes no "=>" line. Nothing about this behaviour is wrong. The problem is only that the names say nothing about what the values mean.

The need comes from readability and from how callers see the API. In C#, parameter names are part of the public surface: they show up in tooltips, in generated documentation, and in named-argument calls. getAsciiStream(string arg0) and getAsciiStream(int arg0) read the same way. If I call them columnLabel and columnIndex, the difference between the overloads is obvious. I'll use the names from the java.sql.ResultSet conventions: columnLabel and columnIndex for column selectors, x for update values, cal for Calendar arguments, rows for fetch size and direction for fetch direction. The same renaming is happening in the other wrapper classes in this namespace. For example, getUnicodeStream, getTime, getTimestamp, getRef and getDate are moving to columnLabel, columnIndex and cal. Keeping one vocabulary across all of them matters more than choosing something clever.

The change itself is purely mechanical. In each method I rename the parameter and replace every use of it. That covers the argument appended to the StringBuffer for the trace line and the argument passed to _inner. The method names, the attribute metadata such as LineNumberTable and Throws, the try/catch structure and the literal trace text like ".setFetchDirection (" all stay exactly as they are. I won't touch the existing comments about null rendering and unwrapped streams. They describe behaviour that doesn't change.

The main risk is missing an occurrence. Each method uses its parameter in exactly two places, the trace append and the inner call. A missed rename would simply fail to compile, so the compiler catches that for me. A subtler problem would be renaming one overload's parameter to the wrong name, such as calling an int parameter columnLabel. I'll check each int/string pair carefully. Name clashes are not an issue: the methods use locals like result and catch variables like e, and none of them collide with the new names.

Renaming a parameter can break callers that use named arguments with the old arg0 names. That is probably rare for a JDBC-shaped wrapper, but I'll still search the solution for "arg0:" and similar named calls. I'll also confirm that no reflection-based code depends on parameter names. Overrides in subclasses, if there are any, can keep their own names, but they should be aligned to the new ones for consistency.

Tests should pin down that nothing observable changes. For each renamed method, a test can wrap a stub result set and call the method with a known label or index. It should then assert that the tracer receives the same line as before, for example "<inner>.getAsciiStream (3)". The test should also check that the stub received the same argument, and that the "=> result" line follows for getters. A separate test should cover a null Time passed to updateTime and check that the trace still shows "null". A compile-level check using named arguments with the new names would confirm that they are now part of the public signature.